The pooled message classes in the Proto namespace spell out every framework type in full, such as ProtoBuf.ProtoMessage, ProtoBuf.ProtoField, ProtoBuf.ProtoFactory and ObjectPool.IObjectInPool. This makes the class headers, reset, Dispose, Serialize and Deserialize noisy and harder to scan. They should use the short type names, matching the other message classes, with no change in behaviour.

Proto10401025 holds one Int32, scene_id. Its framework types all carry full namespace prefixes: the base class and the pool interface, the ProtoField locals in reset and Deserialize, the ProtoFactory call in Dispose, and the writer and reader stream parameters. The logic itself is fine. Dispose recycles through the factory, Serialize copies scene_id into slot 0 before serialize_stream, and Deserialize calls reset first so a reused pooled instance cannot keep an old value. The only problem is the verbosity. The sibling classes (Proto50100212, Proto10100211, Proto10401525 and the others) get the same treatment, so they all end up in one consistent style.

I'll drop the prefixes and rely on namespace imports. The header of this file needs using directives for ProtoBuf and ObjectPool, and I still need to check that they are there. Aliasing individual types is the other option, but it adds more lines than it removes. The real risk is ambiguity. If some other imported namespace, or Proto itself, also defines ProtoMessage, ProtoField or IObjectInPool, the short names will either fail to compile or bind to the wrong type. I need to check that before I change all the files. Nothing at runtime should change. A test should confirm that the build succeeds and that a serialize/deserialize round trip still returns scene_id. It should also confirm that a stream without the field leaves scene_id at 0 on a recycled instance.